In the formula-adjusting code, the local that holds the adjusted trailing count is called `num`, which says nothing about what it holds. Readers of this logic have to work out its meaning each time. Give it a descriptive name without changing behaviour.

When the last element of `arrFormula` starts with "-", the code strips its final character, parses the remainder with `MtConvert.StrToInt` and adds `chg`. The result goes into a local named `num`. If that is zero, the last element is dropped and the formula is rejoined with a closing ")". Otherwise the value plus ")" replaces the last element. The name `num` hides that this is a count. The nearby Slovene comment already calls it a count, so `count` is the natural name. I only rename. The parsing, the zero check and how the formula is rebuilt stay exactly as they are.

The same cleanup is going into the raster layout code, where `s1`, `s2` and `num` become `startText`, `stepText` and `fitCount`, so the naming stays consistent. No test needs to change. Existing tests on formula adjustment should still pass, for both the zero-count case and the non-zero case.